The toolbar strip above the descsym grid currently offers only the Events and Clear buttons. Users need the manual-command control available in this same strip, so they can issue manual commands from the view where they watch the grid instead of going elsewhere. It should appear in the strip ahead of the existing buttons and flow with them as the panel resizes.

In the designer code the flowLayoutPanel1 strip is AutoSize, docked with Fill, and holds two Nevron NButtons, nButtonEvents followed by nButtonClear. Nothing in this form hosts the manual-command UI. The project already has a GALNOTIA.manucommnd user control, so I can place it in the strip rather than rebuild its inputs here from raw controls. That means declaring a private manucommnd1 field and constructing it in InitializeComponent next to the other children. Then I add it to flowLayoutPanel1.Controls before the two buttons so it comes first. A FlowLayoutPanel lays out its children in the order they were added, so the order of the Add calls decides where the control sits.

The control's own size and anchoring are probably best left at its defaults, so the AutoSize panel can grow to fit it. I still need to check that manucommnd has a public parameterless constructor so the designer can instantiate it. Anything it needs at runtime, such as event subscriptions or a reference to the owning form's data, probably has to be wired in the form's code-behind. A manual check should confirm the control renders first in the strip, that both buttons still appear and work, and that the strip wraps sensibly at narrow widths.